MonsterLogic's cut-scene preparation and AI activation still call into helpers that the reorganised MonsterLogic pieces no longer rely on. The monster's name should come from its own data, and the AI should start on its own root state group. This keeps the partial class consistent with its sibling files.

Right now PrepareCutScene asks gameAIController.GetMonsterName(uniqID) for the name it hands to ShowModelCharacterName. ActivateAI delegates to aiROMControl.ActivateAI(). The shared state piece of MonsterLogic now exposes rootStateGroup directly, along with the monster's table row under several names. The other pieces are being moved onto names the class itself owns, for example GetMoveActionSpeed, PlayMoveAction and _actionObject.GetDatasheetid. These two calls are the remaining places that go out to outside controllers for things the monster already holds.

I'll use mobName for the cut-scene label. I'll start the AI by handing rootStateGroup to SetAIStateMachine rather than keeping the aiROMControl indirection. I still need to confirm that mobName and SetAIStateMachine are defined on MonsterLogic or AbstractLogic. I also need to confirm that rootStateGroup is assigned before the ActivateAI call. A null group would likely leave the monster idle, which is an edge case worth guarding against. A test should check that the shown name matches the monster's data. It should also check that, after activation, the state machine's root is rootStateGroup.